Three problems in the app's REST calls. Logging in sends the username and password in the query string, so the password lands in every log that records the URL. A timeline entry with a blank or malformed emoji code makes loading the timeline fail instead of showing the entry without an emoji. Submitting a question and marking activities complete are fire-and-forget: the caller cannot wait for them or learn that the server refused. A question that fails should leave its page open with an error and the text still there. Tests should not have to poll to see completed activities.

Today `DoLogin` builds a GET URL of the form "Login?username=…&password=…" and calls `client.GetAsync`. The credentials are escaped, but they are still part of the URI. Because of that they show up wherever the URL is logged: on the server, in proxies and in the client's own tracing. I will point the request at plain "Login" and send the username and password as a form-encoded body with `PostAsync`. I will keep the `?? ""` fallbacks so that a null still goes out as an empty field. The Login endpoint on the server has to accept a POST with form fields, and that still needs a look before this ships. I will add a short comment saying why the credentials go in the body, so nobody moves them back.

Both timeline loops parse `t.EmojiCode` with `Convert.ToInt32(..., 16)`. That call throws on an empty string or on text that is not hex, and the exception aborts the whole list. The code right after it already treats a `unicode` of 0 as "no emoji". So I will switch to `int.TryParse` with `NumberStyles.HexNumber`, which leaves 0 when parsing fails, and the existing `!= 0` check then does the right thing. One edge case: `Convert.ToInt32` with base 16 accepts a "0x" prefix and `HexNumber` does not. If the data stores codes with that prefix, those entries would lose their emoji, so the stored format is worth checking.

`SubmitNewQuestion` and `SetCompletedEntriesAsync` are `async void`. The caller gets nothing back, and an exception thrown after the first await would not reach it. The empty catch means that failures of the request itself never surface at all. I considered letting the exceptions propagate instead, but every caller would then need its own try/catch. A `Task<bool>` fits the empty-catch style already in this class. It returns `IsSuccessStatusCode` when a response arrives and false when an exception is caught. A non-success status and an unreachable host both come out as false, which is all the UI needs.

The signature change has to go through everything that uses these methods. `IRestService` and its doc comment, which still says the methods return void, need updating. The manager wrapper should return the task instead of discarding it. The question page should await the result: on false it shows an error alert and keeps the page and editor text, and only on true does it report success. The activity-completion callers should also be checked to see whether they await the new result.

Tests should pin down the following. Awaiting `SetCompletedEntriesAsync` returns true, and an immediate `GetCompletedEntriesAsync` sees the ids, so the polling loop in the existing test can go. An unknown tenant and an unreachable `Constants.RestUrl` both give false, for both methods. Submitting a question against an unreachable server shows the error, not "Success", and the editor keeps its text. Login against an unreachable server reports an invalid login, and a later login succeeds once the URL is restored.